This mode enum in Types lacks many of the names that the rest of the game uses for input and screen states. References to them fail to build. It also has no way to express an empty state, a menu, a player's turn or the moment after a roll. Those names should resolve, and existing modes should keep their meaning.

The enum lists modes such as Freeze, PlayerInformation, Tutorial and Comic, and it also refers to Board, Building and Weekend. Code elsewhere uses other names for these same states: Overview, Input and HighlightedBuilding for the board, BuildingMenu for Building, GameOver, NoInput, Locked, Travelling and POPUP for the frozen no-input state, and Information or PlayerInfo for PlayerInformation. A few states have no equivalent at all. I can either rewrite every caller to the canonical names or add aliases that share the canonical values. Aliases keep comparisons, dictionary keys and switches on the real value behaving as they do now, so I'll use them. The sibling enums get the same treatment.

Four states are genuinely missing, so they become real members: None, Menu, PlayerTurn and PostRoll. I append them after Comic. That way the existing members' numeric values, which may be stored or serialized, do not shift. One consequence is that None is not the zero value, so default(Mode) probably still means the first member.

The aliases have edge cases. A switch that lists both Board and Overview is a duplicate-case error. ToString and logs on an aliased value may print either name. Callers that switch on these modes still need a look. A test should pin down the alias equalities, for example GameOver equals Freeze and BuildingMenu equals Building. It should also check that the original members keep their values.